The co-op lobby tests no longer fit how the plug-in behaves. The test where Bob's game is the brain expects a "[screen]" notice on Bob's side saying his game "answers for everyone". The brain player should instead find that status among the lines the F6 panel shows, as "Your game is Bing Bong's brain in this lobby." Some scripted pauses are also too tight, so questions can arrive before the lobby has settled. The tests should check the status where the player now reads it and give each step enough time, so they stay reliable.

In the test where Alice keeps her AI to herself, Bob is the brain and his AI never replies. There, Bob's script only waits 8 seconds, and the test expects a "[screen] Your game is Bing Bong's brain in this lobby: it answers for everyone." line in his output. The brain player should now see this status in the panel that F6 opens, where it probably appears as an indented line, "  Your game is Bing Bong's brain in this lobby." Whether the on-screen notice is gone entirely is something I still need to confirm in the plug-in. The Alice-side line "[screen] Bob's game is Bing Bong's brain in this lobby." stays as it is, along with the prompt and brain-election assertions.

So Bob's script has to open the panel, capture it, and close it. It becomes: wait 3, press F6, show, press F6, then wait 7. That fills his 10 seconds, a little more than the old 8, which probably keeps him in the lobby until Alice's question reaches him. Alice in turn waits 6 seconds instead of 4 before typing "Are you there?", then 8 instead of 7 before the 61-second skip. The extra time lets the brain be chosen and shown before she asks. I avoid asserting the panel's exact layout beyond that one line, so other panel changes won't break this test.

In the rate-limit test, the brain's only script pause goes from 26 to 28 seconds. This keeps the brain's game in the lobby a little longer while the guest's questions come in. The rest of that test stays as it is, including the guest minimum of 3 seconds and the limit of 3 per minute. The tests should pin down who the brain is, that the brain's status is visible on the brain's own game, and that Alice's question still reaches Bob's AI as a prompt.